The car's `flying` flag is a public field that only updates once per physics step. It goes stale between updates, and other code can overwrite it. It should always show the current state: the fly toggle is on, or the car is still above its starting height plus the landed tolerance.

Right now `flying` is a public bool that the movement code reassigns on every update. It is set to `flyUp || transform.position.y > startHeight + landedHeight`, just before `rb.velocity` is written. The value is correct only right after that line runs. Anything that reads it earlier in a frame, or before the first update, sees an old or default value. Because it is a writable public field, any caller or inspector edit can also set it, and the next update silently overwrites that.

I'll make it a read-only property that computes the same expression from `flyUp` and the current position on every read, and drop the assignment in the update. I'm keeping the name and the public getter so readers elsewhere probably don't need to change. Any code that assigns to `flying` will stop compiling, so assignments still need a search. A test should toggle fly on, then off, and check that `flying` stays true while the car descends and turns false only once y is at or below `startHeight + landedHeight`.